When a JPK file header is read, DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu never land in their own fields. Each value overwrites KodFormularza instead. The result is a wrong form code and empty period, currency and tax office fields. Each header element should fill its matching field.

In this header-parsing Select Case, the branches for DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu all assign ch1.InnerText to .KodFormularza. This looks like a copy-paste slip. Because the cases run in document order, KodFormularza ends up holding whichever of these elements comes last, probably KodUrzedu. That corrupts the form code, and anything that checks the code later may misjudge the file. The period dates, currency and office code stay unset.

The fix is to assign each value to its own property. The two dates go through CDate, matching how the other file's reader converts DataWytworzeniaJPK. CDate will throw on a malformed date. That is probably acceptable, but I should check what catches it. The same slip appears in the sibling readers in other files, so those get the same correction. A test should parse a header and assert that KodFormularza keeps its own value while the four other fields hold theirs.